When a bare method snippet marked @Override is converted, with no enclosing class and no known base class, the C# output drops the override modifier. The result is "public void Describe()" where "public override void Describe()" is expected. Snippet conversions should keep override.

Right now the method-header handling adds "override " only when pendingOverride is set, the line is a StandardMethodHeader, and ElvaLin_g2331._g2332._g1449 is non-empty. The reason is that an @Override on a class that only implements interfaces must not turn into a C# override. For a snippet there is no class at all, so _g1449 is empty and the modifier is lost, even though the method most likely overrides something.

The smallest fix is to widen that one condition. It should also pass when _g1424() returns an empty array, which I take to be the case of no surrounding class or interfaces to tell from. I keep the _g1449 check as it is, so ordinary classes behave the same. A class with interfaces and no base class still drops override. pendingOverride is still reset afterwards. A test should convert "@Override\npublic void Describe() {\n}\n" as a snippet and assert that "public override void Describe()" appears. The existing class-based assertions should keep passing.